Several enums carry alias members that point at the same underlying values. StatusRequisicao has Erro as a second name for Falha, and TipoImposto has a long list of aliases for Icms and Iss. Both names in a pair compare equal, so code and tests mix the two freely and readers can't tell which name is canonical. Each status should have exactly one name, the aliases should go, and every user should follow.

Right now StatusRequisicao declares Falha = 0, Sucesso = 1 and Erro = Falha, so Erro is just Falha under another name. TipoImposto likewise maps Normal, Imposto, SAIDA_ENTRADA, Fatura and others onto Icms or Iss. The integration service sets the log status to Erro when the response fails or when there is nothing to integrate. The view model's catch block does the same. The tests assert Erro too. All of it behaves correctly today because the value is 0 either way, but having two names invites drift. Once I drop the alias members, every reference to Erro stops compiling, so the service, the view model and the tests all switch to Falha. Nothing changes at runtime: the stored and compared value is still 0. There are similar renames elsewhere, such as EStatusLancamento.Cancelado and Autorizada, and TipoSituacaoDocumentoFiscal names. Those probably need the same sweep across callers, and I still have to check them.

In this test file, two assertions check for Erro: the second Duplicatas a pagar run, which expects "Não existe registros para integrar no menu: Duplicatas a pagar (01/03/2024)" and zero integrations, and the rerun of Outras entradas after the note was already integrated. They now check for Falha. The tests should keep pinning that a repeat run yields the failure status, and the Duplicatas a pagar test that no new requests are sent to the server. I'm choosing removal over an [Obsolete] alias because the goal is one canonical name and the compiler will find every stale use.